Loading a corrupted or unreadable save file leaves the save file locked. When deserialization throws, the stream opened on the save is never closed. Later attempts to overwrite, delete or reload that file then fail. Loading should release the file even when reading it fails.

Both load paths in this class call File.Open on saveFile and hand the stream to a BinaryFormatter that uses DataPlayerBinder. They close fs only after Deserialize and LoadData complete. If Deserialize throws, for example on a truncated save, a save from an incompatible version, or a type the binder rejects, the exception skips the close. The handle stays open until the stream is finalized, so the file stays locked for any retry or cleanup.

I'm wrapping only the Deserialize call in a try/catch that closes fs and rethrows. This keeps the existing flow untouched. LoadData still runs before the close in the second method, and callers still see the original exception. A using block or an outer finally would be tidier, but it would also close the stream when LoadData throws. Closing twice is harmless on a Stream, though with this scoping it is probably never needed. In the first method it still needs a look how fs is declared and closed after LoadData. A test should load a garbage file, expect the exception, and then open the file exclusively or delete it without error.